The Priletra laser simulator does not behave like the real laser. It takes a command off the wire and processes it, but it never answers. The host side therefore gets no reply to a power, modulation or temperature query, or to a set command, so code that waits for the laser's answer cannot be exercised without hardware. The simulator should reply the way the laser does: the power or modulation state, the temperature, or an error for anything it does not know. The temperature it reports should be settable so tests can choose it.

Today the receive path checks that a command with data arrived, raises OnDeviceMessageReceived, and passes the same object, cast to IDeviceCommand, to ProcessReceivedMessage. Nothing is queued for transmission back. The object also stays the generic parsed command, so whatever ProcessReceivedMessage does probably cannot tell a power command from a modulation command by its type. That needs a check. The missing reply is the actual gap: the simulator consumes the bytes and stays silent.

I want a single step between receiving and processing that answers the command. It reads the command letter at Data[1]. It treats the command as a query when it is shorter than four bytes or when Data[3] is the Query state, and otherwise takes Data[3] as the requested state. For 'L' and 'M' it builds a PowerStateCommand or ModulationStateCommand. A query answers from PowerState or modulationState, and a set echoes the requested state ("L 1\r", "M 0\r"). For 'T' it builds a TemperatureCommand and answers "T  " plus a new Temperature property, marked XmlIgnore so it stays out of saved settings. Anything else keeps the original command and answers "Err\r". The answer goes through CreateResponse on the typed command and onto the transmit queue, and the typed command is what ProcessReceivedMessage receives. I do this before processing, not inside ProcessReceivedMessage, because only here do I still have the raw bytes to type the command. The downstream code then gets a command with its response already attached.

A set answer reports the requested state rather than reading PowerState back. The answer therefore does not depend on ProcessReceivedMessage having applied the change first. Whether it does apply it still needs a look. Tests should check several things: a power query returns "L 1\r" or "L 0\r" to match the current state; a modulation set to On returns "M 1\r"; a temperature query returns "T  " followed by the configured value and "\r"; and an unknown letter gets "Err\r" while the returned command stays the untyped original. The tests should also confirm that each answer is queued exactly once.